Boss2_Skill stores a random roll in a throwaway local (`rnd`, `check`) only to switch on it once. SwimZone does the same, and there it also shadows Unity's `Time` with a local float. Clean up these single-use temporaries so the random-choice code reads directly, without changing any behaviour.

In Boss2_Skill, the attack method that returns early on `IsDeath` and `TailStab` each draw `UnityEngine.Random.Range(0, 3)` into a local. That local is read exactly once, by the switch that follows. SwimZone uses the same pattern. Its worst case is locals named `Time` holding the `Invoke` delay, which hides `UnityEngine.Time` inside those scopes and is confusing to read. Passing the call straight into the switch, or straight into `Invoke`, keeps the same ranges and is still evaluated once per call. So the cases 0–2 here, and the 1–3 and 1–2 in SwimZone, stay exactly as reachable as before.

I'm not adding a shared helper or field for the roll, because each use site is a single call and the indirection buys nothing. The check I care about is that no removed local is read again later in its method. If one were, inlining would mean a second, different roll. There is no logic to test. It only needs to compile and behave the same, so the skill and water choices stay uniformly random over the same ranges.